Several things in the report page are wrong. Users tied to a single project or area get reports that ignore that restriction. The area-held user should see only the loggers in their area, and the project-held user only that project's loggers. In the PDF export, later pages hold fewer rows than earlier ones. The quick report's average temperature and humidity for a range that spans several days does not match the true mean of the readings.

The wanted outcome:
- Each restricted user reports only on their own loggers.
- Every PDF page after the first holds the same number of rows.
- Multi-day averages equal the plain mean of all readings in the range.

Throughout this page, the code decides "all projects" or "all areas" by testing `SelectedIndex == 0` on `DropDownList2`, `DropDownList3` and, in the time-and-date region, `DropDownList1`. That works only while the first item of each list is the catch-all entry. For a user held to a project or an area, the lists probably start directly with that user's own project or area. Index 0 is then a real selection, and the code takes the "everything" path. The catch-all entry appears to carry the value "0". So at the points that choose between a filtered and an unfiltered query, I will test `SelectedValue == "0"` instead of the index:
- the project/area choice in the mean-by-day query,
- the validation that demands a project or city,
- the time-and-date branching,
- the quick-report filter.

A few index checks stay as they are where I am not changing the branch logic. I should look at each of them again later.

In the time-and-date branch, the logger-code lookup selects from `tblLogger` by `Project = DropDownList3`. That lookup should follow the area chosen in `DropDownList2`, so it filters on `Area`. With that change, an area user's column set is limited to the loggers in their area. Without it, a logger in another area of the same project leaks in. A test should log in as an area-held user and expect only two loggers, L1 and L2. It should expect the L1/L2 headers in `GridView2`. A user held to a different project should see only their own logger in the quick report.

The PDF bug comes from `document.SetMargins(..., TopMargin + 30f, BottomMargin + 30f)`. The margins are built from their own current values. If this code runs once per page, which is likely because it sits next to the per-page header table and the stroke, each page adds another 30 points top and bottom. Each later page then holds fewer rows. Setting fixed values of 90f and 60f makes the result the same however many times it runs. Another option is guarding the call so it runs only once. That is more fragile than simply not accumulating. The test should fill the first four hours of one day with a reading every minute so the export spans several pages. It should then check that page 2 and page 3 contain the same number of time stamps.

The quick report for a multi-day range unions three partial aggregates:
- the first day from the start time,
- the whole days in between,
- the last day up to the end time.

It then takes `AVG` of the per-segment averages. That weights a few minutes on the first day the same as weeks of middle days. Plain `UNION` also removes duplicate rows, so two segments with identical aggregates for one code collapse into one. The right result comes from carrying sums and a row count out of each segment and dividing `SUM(temp)/SUM(N)` at the outer level. It also needs `UNION ALL` so no segment disappears. MIN and MAX over the segments stay correct as they are. The query with the same shape in the other report file needs the same rewrite.

Integer division is a possible catch. If temp and damp are integer columns, `SUM/SUM` truncates. The old `Left(...,4)` presumably showed a decimal, such as the expected "20.3", so I will check the column types. I may need to cast before dividing.

Tests should pin down each of these:
- an overnight range from 09:00 yesterday to 10:00 today gives "20.3" in `GridQuickReport` column 5;
- the restricted-user scenarios above return only the user's own loggers;
- the PDF rows per page stay equal.

In the other file, `%` is being stripped from the time parameters. A test with from 10:00 to 10:00 should therefore still include L1.